In the show-text and show-image editor panels, typing a per-character delay that isn't a number (e.g. "slow" or "fast") and saving throws instead of saving. It should fall back to the 0.1 default, the same as an empty or non-positive delay already does.

Today both Pro_ShowText and Pro_ShowImage replace an empty m_perFontTime with "0.1". They then call float.Parse on the text and reset it to "0.1" if the result is zero or negative. The comment even admits that text float.Parse cannot read throws. So a word typed into the delay field breaks OnSave. A number-like value gets a clean fallback and a typo does not, which is inconsistent.

My plan is to switch to float.TryParse and treat a failed parse the same as time <= 0, writing "0.1" back. That keeps one fallback path rather than wrapping Parse in a try/catch. I'll apply the same fix to both panels, since the image panel's comment says it mirrors the typing delay.

The tests should pin this down. For text with one-by-one on and "slow" as the delay, m_time should be 0.1 after save. For image, "fast" should also give 0.1 right after a valid 0.2 save, which proves the value is overwritten and not left unchanged.